The positionstext collection breaks the usual collection contracts. CopyTo skips or misplaces elements when given a nonzero offset. Removing an item that isn't present throws instead of returning false. Removing by index always reports false even when it succeeded. Callers need reliable results here.

Right now CopyTo walks _ptcDictionary.Values with a counter i and writes only when arrayOffset <= i, into array[i - arrayOffset]. That treats the offset as a number of source elements to skip, not as the starting slot in the destination. So with an offset of 2, the first two values are dropped and the rest land at the start of the array. The fix is to write every value to array[arrayOffset + i]. Bounds checking is left to the array's own indexer. Remove(PositionstextContent) uses First over the matching keys, so a missing item throws. The keys are ints, so FirstOrDefault would return 0 and could remove an unrelated entry. That's why I project to int? and remove only when a key was found. Remove(int) drops the result of _ptcDictionary.Remove and returns a hard false, so it should just return that result.

Tests should check four things. CopyTo with a nonzero offset leaves the leading slots untouched and puts every element after them. Removing an absent item returns false and leaves Count unchanged. Removing a present item returns true. Remove(int) returns true for an existing key and false for a missing one.